The macro command dialogs open the STX variable picker with a bare literal `2` as the variable-type filter. Nobody can tell from that call that it means "number variables only". Callers should state the type by name, so the filter reads clearly and stays correct if the type values ever change.

In `OnBrowseVariable` this dialog builds a `DlgSelectSTXVariable` from `_projectItem`, the textbox text, and the integer `2`. That last argument is probably a variable-type code that limits the picker to numeric variables. It is an unexplained literal. Another macro dialog's `BtnBrowseVariableClick` makes the same call with `2`, so both places need the same fix. The enum `JVSVarType` in `Solnolia.Common.Contracts.Enum` has a `Number` member. I'll pass `(int)JVSVarType.Number` and add the using directive in both files.

I'm keeping the cast instead of changing the dialog's constructor to take the enum. That keeps the change small and doesn't affect other callers of `DlgSelectSTXVariable`. It only preserves behaviour if `JVSVarType.Number` really equals 2, and I still need to check that against the enum definition. A simple check is to confirm the picker still lists only numeric variables from both browse buttons.